The Hsv effect, run with its default parameters, does not leave its image unchanged. Saturation and intensity come out pushed up, so dark pixels are brightened. An effect with no parameters set should reproduce its input, which is what users expect of an untouched adjustment.

The Hsv effect has scale/bias pairs for hue, saturation and intensity. Every one of them defaults to "1", both in the Parser field initialisers and in the DefaultValue attributes. A scale of 1 is neutral. A bias of 1 is not: it adds a full unit to saturation and intensity, so every pixel is driven toward maximum. The bias defaults should be "0". I will change m_SaturationBias and m_IntensityBias and their DefaultValue attributes together, so that the serialised default matches the runtime default. If the attribute said "0" while the field said "1", anything that relies on DefaultValue to skip writing or to reset a value would disagree with what actually renders.

HueBias also defaults to "1". Whether that is neutral depends on how the shader wraps hue, and I still need to check that before I touch it. I am not changing it here.

A test should draw the effect with defaults only over an image that has dark navy squares (0, 0, 128). It should then assert that some pixel still has a low channel sum, which could not happen at full intensity.